Several Demands-menu jobs misbehave. Moving the demands' period to an earlier start year leaves the new leading years with stray acreage. Only the years added past the old end are zeroed. The surface-water field grid can fail when asked for a row past its end, and deleting an out-of-range row can fail the same way instead of just returning false. The CIR report in ET mode shows the same figures as CIR mode when it should show ET. All four should behave correctly.

In the period-setting loop, each field remembers its old CIR end year, calls SetPeriod, and then zero-fills acres from that old end to the new end. Nothing handles the other end. When startYear moves earlier, the new leading years keep whatever SetPeriod leaves there. I'll also capture fd.cir_data.StartYear before SetPeriod and zero-fill from startYear to the old start minus one. When the start doesn't move earlier, that range is empty or reversed, so I still need to confirm that Fill does nothing with a reversed range. A test should extend the period backwards and check that the added years have zero acres while the existing years keep their values.

GetValue and DeleteRow both call GetFieldFromSurface before their bounds check. An out-of-range row probably throws inside that mapping before the guard can return null or false. I'll move the lookup after the check, and in DeleteRow inline it into the RemoveAt call.

In the CIR report, v comes only from cir_data, whatever the mode. Since CIR is probably ET less effective precipitation, ET mode should add back the precip value for the same date. It has to be added before the per-acre conversion so both parts are scaled the same way. With the test data of 0.25 in/day ET and 0.125 precip, the ET-mode report should come out higher than the CIR-mode one.